Deleting a duplicated holding with Del goes wrong when one of its children, such as its quantity, carries a post-process rule and the project window is open. The project window re-reads the mapping tree whenever rules change. After the delete, the active position can still hold leftover tree items or rules. Del should remove the whole duplicate and every rule on it, and leave the tree exactly as it was before the duplication.

Today the delete routine first recalculates relative positions using the subtree root. It then walks the list of nodes once. For each node it detaches the post-process rule with DeletePostProcessRuleFromMappingTreeItem and then deletes the row right away. Detaching a rule probably raises OnPostProcessRulesChanged. A listener such as the project window reacts by reading the tree again, for example through GetMappingTreeItems and each item's TreeItemName. At that moment some rows of the subtree are already deleted and others are not. Reading a half-removed subtree likely touches deleted rows, or breaks the rest of the delete, so part of the duplicate survives. I could make the listener tolerate deleted rows, but the cleaner fix is to change the order. I will run one loop that detaches the rules from every node in nodeListToDelete, and only then a second loop that deletes the rows. That way every rule event fires while the subtree is still whole.

The test adds a listener that touches every tree item's name. It duplicates "holding", puts a ReduceIfEmptyPostProcessRule on the copy's quantity, and calls DeleteMappingTreeItem on the copy. It then checks three things: the item count from GetMappingTreeItems equals the original count, the StateDO rows for the active position match that count, and no post-process rule rows remain.